This form no longer compiles against the current business-object library. Four update error handlers log failures with an error type member, the oddly spelled `Databebase`, that the library's error type enumeration probably no longer provides. Other forms that pass `Database`, `View` or `ApplicationError` have the same problem. The code must build again. When an update fails and a database is attached, the failure should still be written to the error log with the same error number, message, class and method name. It should be classified with the library's general error category.

Each of the four update paths in this form ends in the same catch handling. It sets `UpdateEditCancel` to true. If `ActiveDatabase` is not null, it calls `ErrorAdd` with number 51068, the exception message, `OA_BusinessObject.ErrorTypeENUM.Databebase`, the assembly file name, the class name, "UpdateDB", an empty string and 0. Otherwise it falls into an else branch. The only thing wrong is the enum member. The library's `ErrorTypeENUM` now appears to carry severity-style members such as `ErrorType_Error` rather than source-style ones. Database, view and application errors therefore no longer have their own member. The misspelled `Databebase` was only usable for as long as the enum defined it.

I'll pass `ErrorTypeENUM.ErrorType_Error` in all four places. The other forms being fixed at the same time make the same substitution for `Database`, `View` and `ApplicationError`, so the log stays consistent across the application. I considered mapping each old category to a different new member. Nothing in these handlers distinguishes severity, though. Every one of them reacts to a caught exception that cancels the edit, so the plain error category fits, and splitting hairs here would only invite inconsistency. Adding a local alias for the old name would hide the rename and keep the misspelling alive, so I won't do that.

Everything else in the calls stays as it is: the number 51068, the empty strings, "UpdateDB" as the method name, and the trailing "" and 0. The `UpdateEditCancel` assignment and the branch taken when no database is attached are also unchanged. The remaining library changes still need their own fixes elsewhere: the event backing fields, `OAFormShowModeENUM.MDIChildForm` in place of `Module`, and `RunMacro` taking a `DPCCstruct`. I still need to search the rest of the project for other uses of the old enum members.

A test should force a failure in each update path while a database is attached. It should check that `ErrorAdd` receives 51068, the exception message, `ErrorType_Error` and "UpdateDB", and that `UpdateEditCancel` ends up true. A second case with no database attached should confirm that the else branch is still taken.